The template code builds its driver commands with a needless `(int)0` cast on the literal command ID. Across the driver sources, redundant casts like this make the code noisier and harder to read. The wanted result is plain code that behaves exactly as it does now.

In `AddTemplate` and `DeleteTemplate`, the `DriverCommand` is constructed with `(int)0` as its first argument. `0` is already an int literal, so the cast does nothing. It is clutter, and the same pattern shows up in the other drivers that are being tidied at the same time. Dropping the cast leaves the same constructor overload chosen, because the argument's type does not change. `ADD_TEMPLATE`, `DELETE_TEMPLATE`, the parameters added afterwards and the calls to `DataToDriverEx` and `DataToDriver` all stay as they are.

I am touching only these two calls. Other code in the file may have similar casts, but those lines need their own look before I change them. I should not go beyond this cleanup. For example, `tempID.ToString()` on something that is already a string is odd, but it is harmless and outside this change. No behaviour changes, so no new test is needed. It is enough that the code still builds and the existing template add and delete paths behave as before.